The heat solver compares a boundary's kind against the opaque constants MX.M, MX.P, MX.T and MX.L. Someone reading the flux code or the matrix assembly can't tell which condition is fixed temperature, imposed flux, convection or adiabatic without looking up the comments or the constant definitions. The comments themselves also refer to these cryptic names. I'd like every boundary-kind check in this solver, and the wording around those checks, to use self-describing names for the four kinds. Solver behaviour must stay exactly the same. This is a readability and maintenance problem that invites mistakes when the boundary logic is edited.

Right now every place in this solver that branches on a boundary reads `bc.an` and compares it to a member of `MX`. The flux computation for the west, east, south and north neighbours picks among three formulas. MX.M uses `al` as a face temperature with only the cell's half resistance (`bm` or `bn`). MX.P imposes `P` directly and negates it on the east and north sides. MX.T adds the surface resistance `1/am` in series. Anything else is adiabatic. The matrix assembly routines check MX.M to set the diagonal to -1 and zero the off-diagonal couplings (up, low, toNorth, toSouth). Step004_AddBoundary excludes MX.P and MX.L when it widens the ax..ay temperature range.

The problem is naming, not numerics. `MX` and single letters carry no meaning. The comment above the west branch has to spell out what each letter means, and the summary on Step004_AddBoundary repeats the letters without explaining them. I want the comparisons themselves to say fixed temperature, heat flux, convection and adiabatic.

One option is to keep `MX` and just write better comments. That leaves the mystery at every comparison site, and there are many of them across several assembly routines. Another option is local aliases per method, but that scatters the fix. Instead I'll compare against a properly named boundary-kind type, `FvmBoundaryKind`, with members `FixedTemperature`, `HeatFlux`, `Convection` and `Adiabatic`. The mapping is M to FixedTemperature, P to HeatFlux, T to Convection and L to Adiabatic. That mapping comes from the existing comments: M is described as the fixed face temperature, P as the imposed flux, T as convection, and the fallthrough as adiabatic. L is the remaining kind excluded from the range in Step004, which fits with flux-type conditions that carry no temperature. I'll also update the comment text and the Step004 summary so they use the new names.

This only compiles and behaves the same if the type of `an` on FvmBoundary, and wherever boundaries are constructed, changes too. So FvmBoundary, the definition of the kind type, and any callers that set `an` still need a look and will change alongside this. If `MX` has other members, or if some comparisons rely on numeric values (casts, serialization, persisted ints), the underlying values must stay identical. I need to check that before retiring `MX`. The adiabatic case is handled by falling through every branch, so it needs no explicit comparison here. The only explicit use is in Step004.

Each branch must be swapped one for one, keeping the sign conventions exactly. The west and south sides use `al - bi` and a positive `P`. The east and north sides use `bi - al` and a negated `P`. The convection formula uses `1/(bm + 1/am)` or the bn equivalent. Nothing in the arithmetic changes. The -1 diagonal and the zeroed couplings for fixed-temperature rows must still apply in every assembly routine, including the ones with north and south couplings.

For tests, I want a small grid with one boundary of each kind, run through the flux and assembly paths. The resulting temperatures and fluxes should match the values produced before the rename. The convection example in the existing comment (am 10, bm 0.1, height 1, al - bi = 20) is a handy pinned case. A test of Step004_AddBoundary should confirm that fixed-temperature and convection boundaries widen ax..ay and update az, while heat-flux and adiabatic boundaries leave the range untouched.